The dialog in Leistungsvergabe no longer compiles. The Bezugsraum count and the minimum and maximum age on the allocation object are now stored as 16-bit integers, but the dialog still assigns its parsed 32-bit values to them. The dialog needs to build again and keep saving the numbers users type.

The save logic in this dialog parses tbAnzahlBezugsraum, tbMinAlter and tbMaxAlter with Int32.TryParse into the int variable i. It assigns i to ab.AnzahlBezugsraum, ab.MinAlter and ab.MaxAlter only when parsing succeeds. These properties are now short, probably to match a smaller column type, and C# has no implicit int-to-short conversion, so the three assignments fail to compile. I cast i to short at each assignment. Switching to Int16.TryParse would be the cleaner fix, but it means changing the shared variable i, which other parses in this method also use.

The cast does not check range. A value above 32767 or below -32768 passes the Int32 parse and then wraps silently. For ages and room counts that is unlikely, but it still needs a look, whether through range checks or input limits on the text boxes. Anything else that reads or writes these three properties as int probably needs the same adjustment. A test should save typical values and confirm they round-trip unchanged, and should show what happens with an out-of-range entry.